When the controller keeps dropping off the link or keeps refusing permission, reading the controller memory quietly gives up on that 32-byte block after five tries. No error is raised, and the block stays zero-filled. Callers then work with memory contents that look valid but are partly empty. This can go unnoticed and later be written back or compared. I want every layout version's read to fail loudly, with a communication exception, once a block has used up all five tries for any reason. A silently incomplete image should never be returned.

AvrEepromHelper reads the controller memory for each layout version in 32-byte blocks, and each block gets up to five tries. When a try fails with a communication error, a switch on the result code decides what happens. Busy or no answer waits 100 ms. ComPortNotOnline reselects the controller with inverter.Select(SpfController.Ens), and the missing-permission case logs in again. Anything else throws at once. After the switch the code simply continues. So if the reselect or login path is taken on the last try, the loop runs out without an exception, and the block keeps its zero fill. The existing comment even says so. That silent outcome is the bug.

The fix I want is a single check after the switch in each of the five per-version read loops: if this was the fifth try (j == 4), throw an SpfCommunicationException wrapping the caught error. Putting the check after the switch, rather than inside each case, covers every retryable code with one rule. It also leaves the default case's immediate throw alone. One side effect is that a reselect or login still runs on the last try before the throw. That is harmless and keeps the switch unchanged. The class summary and the comment next to the reselect case both need updating to say that the fifth failure throws.

Tests should pin down three things. A fake inverter that always reports ComPortNotOnline must make the read throw after five tries rather than return a block of zeros. The same must hold for the permission case. A block that succeeds on its fifth try must not throw, which guards against an off-by-one in the j == 4 bound.